The radio button control in IWCompRadioButton32 doesn't work correctly through IWBaseInterfaces.IIWInputControl. Framework code that talks to it only through that interface can't reliably reach its editable state, input control names, file value handling, label rendering or encoding. The control should satisfy the interface fully, the way other input controls do.

The class already wraps its base behaviour in get_/set_ accessors. set_NonEditableAsLabel, for example, just writes base.NonEditableAsLabel. It also has methods like GetInputControlNames, IsForThisControl and SetFileValue. None of these are tied to IIWInputControl's members by explicit interface implementations, and some of the wrappers are protected internal rather than public. Because of that, implicit matching probably doesn't connect them to the interface. My fix is to add explicit implementations for Editable, GetInputControlNames, IsForThisControl, NonEditableAsLabel, SetFileValue and ControlEncode, each delegating to the existing method or accessor pair. I prefer this to making the wrappers public, because it keeps the class's visible surface unchanged.

The same kind of gap shows up in sibling controls such as the checkbox, tree view, ext and DB controls, so those get matching forwarders. Some of them also forward IIWSubmitControl.Submit or IIWInputControl40.SubmitOnAsyncEvent. For this class I only add IIWInputControl members. Whether it needs more depends on which other interfaces it declares, and that still needs a look. A test should cast the control to IIWInputControl and check that get and set round-trip through each member, and that IsForThisControl matches the direct call.